The print loader raises PrintCompleted once more every time the print state changes. Each print job makes the drive-out animation fire the completion event more times than the one before. Listeners should get exactly one PrintCompleted per drive-out, so their completion handling doesn't run again and again.

In the property-changed callback, every change that plays the truck exit calls TruckExit and then subscribes a brand-new lambda to ProgressBar.driveOutAnim.Completed. The animation object lives on, so the subscriptions pile up. After n drive-outs, one Completed raises PrintCompleted n times. A lambda can't be unsubscribed unless I hold a reference to it. So I'll cache the handler in a private field on the PrintLoader instance, create it only once, and do a -= before the += so there is never more than one subscription. Subscribing once in the constructor would also work. The downside is that it depends on driveOutAnim already existing at that point. I'm not sure it does, so keeping the wiring where it is now is the safer choice.

The handler captures mPrintLoader, which is the same instance that stores it, so caching it per instance is correct. Removing a handler that was never added does nothing, so the first run is fine. A test should switch the print state on and off several times, let the animation finish each time, and check that PrintCompleted fires exactly once per drive-out.